The manifest writer still writes raw literals. The format version is a bare 1, and custodian lookups pass a bare -1 as the template index. Readers can't tell what these numbers mean, and the version could drift from what the rest of the code treats as the manifest's format version. Both should use the project's named values.

Right now the production manifest's "formatVersion" field is written as the literal 1. The custodians array is filled from context.GetValues(LoadFileToken.Custodian, -1). The comment above that call explains that index −1 means the load-file context for the Custodian token, so the value lines up with what the load file records. Both are magic numbers. If ProductionManifest.FormatVersion is ever bumped, this writer would keep emitting 1 without anyone noticing. The same tidy-up is going on elsewhere: int.MinValue in the enum converter, and FileNameRules.MaxLength in the export validator.

I'll switch to ProductionManifest.FormatVersion and TemplateSegment.PrimarySchema. I'm assuming PrimarySchema is the -1 sentinel, and I still need to check that it equals -1 before relying on it. If either constant has a different value, the output changes, so a test should pin the manifest output: formatVersion equals the constant, and custodians match the load-file custodians.